In the sequence-loading code, the result of the length analysis is held in a local array called `l`. After each load, its three entries are printed as mean, max and min length. A one-letter `l` reads almost like the digit 1. That makes `l[1]` and `l[0]` hard to tell apart when reading or reviewing the code. The same pattern appears in the heavy, kappa and lambda load paths and in the general load-by-type routine. I want this variable to have a readable, descriptive name everywhere it appears. Nothing the user sees, including the reported values and their order, should change.

Each loading branch does the same thing. It stores the active collection into `polymerCollection` for its chain type, then calls `Utilities.AnalyzeLengths` on that collection and keeps the returned `int[]` in a local named `l`. If the collection has more than one sequence, it appends "Loaded N sequences." followed by "Mean length", "Max length" and "Min length", taken from `l[0]`, `l[1]` and `l[2]`. A single sequence reports only its length, and an empty collection falls to the else branch. This happens four times: once each for `ChainType.Heavy`, `ChainType.Kappa` and `ChainType.Lambda`, and once in the method that takes a `type` parameter.

The trouble is purely one of reading. In many fonts `l` and `1` are close to indistinguishable, so `l[1]` looks like `1[1]` or `l[l]`. The index is the only thing that says which statistic is printed, so a slip there would mislabel max as mean without anyone catching it in review. I will call the array `lengths`. It says what the array holds, and its index meaning is already documented by the comment above the heavy-chain call.

I considered going further. One option is to replace the array with three named locals, or with a small struct returned by `AnalyzeLengths`. Another is to fold the four near-identical blocks into one helper. Both would change the shape of the code and possibly the signature of `AnalyzeLengths`, which other code may call. I am keeping this to a local rename so behaviour is plainly unchanged. The heavy-chain comment currently refers to `l[0]`, `l[1]`, `l[2]`, so I will update it to the new name rather than leave it pointing at a variable that no longer exists.

Each `l` is declared inside its own branch or method body, so renaming one cannot collide with another. I should still check that no other local called `lengths` already exists in those scopes. Otherwise the compiler would reject a duplicate declaration. I also need to make sure I rename every use, including all three indexed reads in each of the four blocks, so no stray `l` is left behind. The indices themselves stay exactly as they are: 0 is mean, 1 is max, 2 is min. The single-sequence and empty-collection branches do not touch the array, so they need nothing.

The same kind of unclear naming appears elsewhere in the project. Examples are a misspelled `orientationRefence`, throwaway names like `temp1`, `temp2` and `tempInt` for UIDs, split sections and parsed scores, `prob` holding a mutated byte, `brown` for an extended sequence, `codon` for what is really a single nucleotide byte, and `ctrm` for per-clone counts. I will give those the same treatment so the cleanup is consistent. In this file, though, only the length array is involved.

Since nothing observable should change, a test only needs to show that. Loading a collection of several sequences with known lengths should still print the same "Loaded N sequences." line and then mean, max and min, each followed by " nt", in that order. It should report the values `AnalyzeLengths` returns for those sequences, keeping max and min in their own slots. A one-sequence load and an empty load should produce the same messages as before. Beyond that, the project compiling cleanly is the main check that every reference was renamed.